In the municipal utilities panel, the customer list rows borrow their look from shared work-module styling. At rest they show an alternating table-row fill, the hover fallback is a card fill, and unselected rows carry a shared subtle border. These lists should instead be transparent at rest, show a faint light highlight on hover and keep a very faint border, consistent with the rest of the panel. Selected rows should keep their blue look.

The customer address save should also stop depending on the shared place-reference record. It must keep storing the same settlement, street and house-number values.

Right now each customer row picks its background from three sources. A selected row gets a blue tint. A hovered row gets the theme's ControlAltFillColorTertiaryBrush, falling back to WorkModules.CardBrush(). Any other row gets WorkModules.AlternateTableRow. The unselected border is WorkModules.SubtleBorderBrush. That ties this panel's list to styling that belongs to other modules. The constructor now creates the panel's own brushes: a transparent one, a 0x1C white row highlight and a 0x18 white border. I'll use those for the resting fill, the hover fallback and the unselected border. The theme brush stays first choice on hover, and both selected-state colours stay as they are. Building the brushes once in the constructor avoids allocating a new brush on every pointer change.

The address save builds a PlaceReference only to read SettlementId, StreetId and HouseNumber back out of it. I'll write the three fields directly instead. The settlement comes from the selected settlement when hasSettlement holds. The street and the trimmed number come from the pickers when hasStreet holds. Otherwise each field is null. The check that throws dalmetix-street-address-required when hasStreet differs from hasNumber stays in front of the writes. One edge case differs from the old code. The old street branch indexed settlements[settlement.SelectedIndex] without checking hasSettlement. The new code writes a null settlement next to a street id in that case. The new dalmetix-settlement-required message is probably meant to explain that rejection to the user, but I still need to check where that code is raised.

At the double-tap and Enter call sites I'm dropping the discard in front of ShowFormWithSaveResult. That only fits if the method returns nothing, so I need to confirm its signature matches. Otherwise a returned task would be silently ignored without the discard's intent being visible.

A test should check that saving with no street and no number stores a null street and a null house number. It should check that a settlement alone keeps its settlementId. It should check that a full address stores a trimmed house number. It should also check that a street without a number still raises dalmetix-street-address-required. A visual check should confirm that unselected rows are transparent and that the hover highlight and faint border appear.